In the form designer, undo and redo do not work properly for edits made on a multi-page (tab) control's "选定页面" properties or on a tree control's "选定节点" properties. These edits are recorded as ordinary control property changes. Undoing one does not restore the selected page's or node's old value, and redoing it cannot reapply the edit to that same page or node. Undo and redo should return the specific page or node to its earlier value, just as they already do for form properties and for other control properties.

When the property grid's selected item changes, frmChild clears `_pending` and records the property name. If the grid shows `MyFormProperty`, it builds a `FormPropertyChangedInfo`. In every other case it builds a generic `PropertyChangedInfo` from `PropertyGrid1.SelectedObjects`. The property sheets for TabControl and TreeView have categories that act on the currently selected page or node, not on the control itself. A generic record never remembers which page or node was current. If the user later selects a different page or node, undo or redo would land on the wrong one. `TabPagePropertyChangedInfo` and `TreeNodePropertyChangedInfo` already exist and implement IUndo, but nothing creates them here, and the reverse-building function does not know about them.

I cast the selected object to `PropertyBase` once. Then I add two branches before the generic fallback. The first fires when the sheet is a `TabControlProperty`, the descriptor's Category is "选定页面", and the control's `SelectedTab` is a `C1DockingTabPage`. The second fires when the sheet is a `TreeViewProperty`, the Category is "选定节点", and `SelectedNode` is not Nothing. When a guard fails, for example no selected node or a plain TabPage, the edit falls through to `PropertyChangedInfo` as it does today. I chose to test the category string because the sheet classes probably expose page and node properties alongside control properties, and the category is what tells them apart. The new constructors read the old value through `CallByName` on the sheet while the page or node is still selected. The `Reverse` methods snapshot the current value the same way, and I hook both into the reverse-building chain next to `TreeNodeLabelEditInfo`.

A test should change a selected page's property and then select another page. Undo should restore the original page's value, and redo should reapply it. The same check applies to a tree node. A property in a non-selection category should still produce a generic record. It also still needs a look whether the existing `UnDo` reselects the page or node before it writes back through the sheet.